The generated Caché proxy classes for VelleLor (Auftragspos, Auftragskopf and related partial classes) no longer build. The same server-class-name constant is declared in several partial files of one class. The method wrappers set return types through a mix of enumeration names that probably do not match what the current InterSystems client provider offers. I want these proxies to compile again against the provider we ship with, with each wrapper still asking the server for the same kind of result it casts to. Until then nothing that calls orders or order positions on the server can be built.

Every wrapper in this Auftragspos file follows the same pattern. It takes the connection's method signature and declares a return type. It adds the arguments, runs the call through RunMethodS or CacheObject.RunClassMethodS with ServerClassName, and then casts the signature's ReturnValue to a matching Cache*ReturnValue type. The return type is declared as CacheReturnType.Status, .Long, .String, .Double, .Boolean or .MultiByte. The sibling partial files do the same job with CacheReturnTypes, CacheArgType and CacheTypeCode. Four spellings for one concept cannot all be right, and most likely none of them is the enumeration our provider exposes for SetReturnType.

The other compile break is ServerClassName. This file declares it as a const on the partial class Auftragspos, and another Auftragspos partial file declares the same constant. The Auftragskopf partials do the same. C# does not allow a member to be declared twice across partials of one class, so every such class fails to build. I am removing the declaration here and from the sibling partials, so that each class keeps exactly one. The static wrappers in this file still pass ServerClassName to RunClassMethodS, so one declaration has to stay in some partial of each class. I still need to check where that single declaration lives, and that its value stays "VelleLor.Auftragspos" and "VelleLor.Auftragskopf". If the value drifted, the build would pass but every class method call would fail at run time.

For the return types I am standardising on ClientTypeId, which I believe is the provider's type-id enumeration. I will use it in every partial, not just pick one of the four existing spellings. Keeping a mix would leave the next reader guessing again. The mapping has to keep each declared type consistent with the cast that follows, because a mismatch only surfaces as an InvalidCastException after the server call has already run. Status becomes tStatus and stays with CacheStatusReturnValue. String becomes tString, Double becomes tDouble and Boolean becomes tBool. MultiByte, used for ArtikelGetObject, becomes tBinary and still pairs with CacheBinaryReturnValue.

Long is the case I am least sure of. It pairs with CacheIntReturnValue, and the comment says the provider gives back a 64-bit nullable value. I am mapping it to tInt on the assumption that the provider's integer id covers that width. That needs confirming against the provider, or through a DisplayToLogical call that returns a large value.

The argument side stays as it is. The by-value Add calls with false, the typed Add for the VelleLor.Artikel reference, and the by-reference id argument are all untouched. Some comments still mention the old names, such as "Long here must agree" and the remark about switching Double to Long. They will read oddly afterwards and should be rewritten to name the new identifiers. Beyond this file, every other generated proxy that uses any of the old enumeration names needs the same treatment.

A test should first pin down that the project compiles. Against a live namespace, it should then call at least one wrapper per return type and confirm each returns without a cast exception. Good candidates are AnzahlStueckIsValid for status, AnzahlStueckDisplayToLogical for an integer, AnzahlJeGebindeDisplayToLogical for a double, ArtikelcodeLogicalToDisplay for a string, the Artikel key-exists check for a boolean, and ArtikelGetObject for bytes. An invalid value passed to an IsValid method should come back as a failing status rather than an exception.